The file has a using alias for PlasticGui.PlasticLocalization that is named PlasticPlasticLocalization, with the word "Plastic" doubled. Every localized string lookup in the file goes through this awkward name: the title column, the assignee column and the merge-conflicts badge text. It reads like a typo, makes the calls noisy, and sets this file apart from code that uses PlasticLocalization directly. I want the file to refer to the localization class by its natural name. The displayed text and behavior must stay exactly the same.

Right now the file aliases PlasticGui.PlasticLocalization as PlasticPlasticLocalization. Three places use the alias. The title text block gets its text from RepObjectInfoView.GetColumnText using the ColumnTitleName string. The details text gets an assignee suffix using AssigneeColumn. The conflicts badge sets its Text from MergeRequestHasConflicts. All of them go through the doubled name. It works, but it is clearly a naming slip, and it makes each lookup longer and harder to scan.

The simplest fix is to rename the alias to PlasticLocalization and update each reference. The alias still points at the same type, so every GetString call and every Name enum member resolves as before. I could drop the alias and add a using for the PlasticGui namespace instead. That would pull in all of PlasticGui, though, and the file already aliases single PlasticGui types such as IGetRepositorySpec. That suggests this file avoids importing the whole namespace, probably to prevent clashes. Keeping a targeted alias fits that style.

The edge case to check is whether the new alias name clashes with another type called PlasticLocalization. That could come from the other using directives, such as Codice.Client.Common or the PlasticAvalonia namespaces, or from the enclosing namespace. A using alias takes precedence over types imported by using-namespace directives in the same scope. A type declared directly in the enclosing namespace would still win, though, so I need to confirm nothing there is named PlasticLocalization. I also need every occurrence of the old alias renamed, or the file will not compile. Searching the file for PlasticPlasticLocalization after the edit and finding nothing settles that.

Nothing outside this file should need changes, because a using alias is file-scoped. This is a pure rename, so no new behavior needs a test. A build confirms it is correct. Any existing tests that render the merge request row should show the same title, assignee and conflicts text as before.